Multi-threaded compression in the zip writer does not reliably produce correct archives. Processing can finish while compressed results are still waiting to be written out, and a finished item can be reported against the wrong entry. Every queued item should end up written in its own slot.

Today ProcessItems keeps looping only while m_items still holds work or threadIndices still lists busy threads. It ignores the refs.Refs entries that mtItemIndex has not reached yet. So when the queue drains and the last thread frees up, the method returns with entries still unhandled, probably ones that have not been copied into the output. I will also keep looping while mtItemIndex < refs.Refs.Count, so the loop cannot exit until every reference has been consumed.

Second, each started thread gets info.UpdateIndex = itemIndex. That assumes the item's counter matches its position in refs.Refs, which breaks when items are skipped or handled without a thread. The entry for this work is probably the one just appended, so refs.Refs.Count - 1 is the correct index. I still need to confirm that the reference is always appended before this point; if the list were empty, the cast to uint would wrap. For tests, I would compress many files across several threads, including skipped items, and check that every entry is present, in order, and carries its own data.